Saving the question data to a file in the Personal folder can leave a corrupt file behind. When the new payload is shorter than what is already on disk, the old tail bytes stay after it. If serialization throws, the write stream is never closed. Reading the file back also leaves its stream open. Saves should replace the file completely, and both streams should always be released.

The save method opens a FileStream on the Personal folder path plus FileName with FileMode.OpenOrCreate. That mode writes over the start of an existing file without truncating it. A smaller binary graph leaves stale bytes at the end, and the next deserialization may trip on them or read garbage. The stream is closed only on the success path, so if Serialize throws, the handle stays open and blocks later access, since the stream uses FileShare.None. On the load side, stream2 is created and passed to bFormatter.Deserialize with no disposal I can rely on.

I'm switching the mode to FileMode.Create, which truncates or creates the file, rather than calling SetLength(0) after opening. That keeps the fix to one argument. I'm adding a finally with stream?.Close() so that every exit path closes the stream. The null-conditional covers the case where the constructor itself threw. The local stream2 becomes a using declaration, which disposes it at the end of the enclosing block, and the separate null assignment goes away.

The other save routine carries the same OpenOrCreate pattern, so it gets the same treatment. A test should write a large object and then a smaller one, and check that the file length matches the second payload and that it deserializes cleanly. Another test should force Serialize to throw and confirm the file can be opened again right after.